Reading a configuration from a device sometimes goes wrong near the end. The final chunk of configuration data can be read from the length register and come back 4 or 6 bytes long. It is then taken for a length announcement and the read is restarted or broken off. Only the first reply should set the expected size, so that the whole configuration reads back intact.

Today the read loop treats any reply with `regAddr == LENGTH_CONFIG_REGISTER` and `pack.Data.Length` equal to 4 or 6 as the size header. It decodes a 16- or 32-bit length from the bytes at `numberOfBytesAddress` and calls `wrap(routeList, bytesLength)` to build the follow-up packets. The trouble is that the data chunks are read from the same register address. When the configuration's size leaves a last piece of exactly that reply length, the final data packet matches the header test. Its payload is then read as a length and `morePackets` is rebuilt from garbage instead of the data being appended.

I could try to tell header from data by tracking a separate flag or the request that was sent. But `readConfigStream` already records progress. The length header always comes before any data is stored, so requiring `readConfigStream.Length == 0` in both the 4-byte and 6-byte branches is enough. It also keeps the first reply handled exactly as before. One thing still needs a look: that `readConfigStream` is reset between reads, or a second read would never see its header. A test should read configurations whose size leaves a final 4- and 6-byte reply and check the bytes match.